The coding-method enum now has clearer member names: EffectsCoding and DummyTail, where there were Effects and Dummy. The constraint-algorithm factory still switches on the old names and no longer compiles. It should pick the same effects, tail-dummy and full-dummy algorithms under the new names.

The factory maps a VariableCodingMethod to a concrete CbcConstraintAlgorithmBase with a switch expression. Effects gives CbcEffectsConstraintAlgorithm, Dummy gives CbcDummyConstraintAlgorithm, and DummyFull gives CbcDummyFullConstraintAlgorithm. Anything else throws CbcConstraintException. The enum now lists DummyTail ("n-1 columns … last level all 0") and EffectsCoding ("last level all -1") and has no Effects or Dummy, so the two arms refer to members that no longer exist. DummyTail is plainly the old n-1 dummy scheme, since that is what CbcDummyConstraintAlgorithm works with. So the fix is a straight rename. I keep the arms one-to-one and do not fold in other members such as None, PW or Unit. Those should still fall through to the exception.

The other constraint code already calls GetCodedParameterCount with DummyTail. Other references to the old names still need a look. A test should check that EffectsCoding, DummyTail and DummyFull each build the expected algorithm type, and that an unsupported method such as None still throws CbcConstraintException.